Several spots in the dev-tools mod repeat the same small pieces of logic, and the copies are starting to drift. Finding a command by name is written three ways with different orderings: the usage reply, the dev panel's autocomplete, and the dispatcher's own table. Working out which camera a friend's request should use is copied between /spawn and /bring. Every player-targeting world tool joins its arguments into a name itself. I want one source for each of these, so that all commands agree on which duplicate-named command wins and where things appear. Behaviour should not change.

Right now `Commands` already keeps a `ByName` dictionary. It is built from `Game.Concat(Mod)`, grouped by name, with the last entry of each group kept, so a Mod command overrides a Game command of the same name. But it is private. So `WorldTools.Usage` does its own `Mod.Concat(Game).First(...)`, and `DevPanel` does `Game.Concat(Mod).LastOrDefault(...)` plus a null check. Both of these happen to pick the Mod command too, but only because each ordering was hand-matched to the dictionary's rule. One careless edit would make the usage text or the autocomplete describe a different command than the one that actually runs. I'll make `ByName` internal and use it in both places. `Usage` indexes it directly. That throws on an unknown name, just as `First` did, and it is only ever called with literal names like "bring" and "goto". `DevPanel` uses `TryGetValue` and returns early, as it did on null.

The camera choice is the requester's `CamObject` when a remote request is running, otherwise `GameInfo.CurCamera`'s transform, or null if neither exists. It appears word for word in the spawn code and in `Bring`. The comment in `Bring` says it wants to land players exactly where /spawn puts things. So the two copies should be one helper in `Commands`, called `AskerCamera`, that both call sites use. The null check and the `cam.forward * 2f` offset stay at each call site, because only the camera choice is shared. I'm not pulling `Asker` from `WorldTools` into it: `Asker` resolves to a `Player`, not a transform, and the local fallback there goes through `Player.LocalPlayer` rather than the current camera.

`Who` is called by `God`, `Heal`, `Harm`, `Bring` and `GoTo`, and each one first does `string.Join(" ", args)`. Moving the join into `Who` so it takes `string[]` removes five copies. It also puts the rule that a space-containing SteamName spans several arguments into the doc comment where it belongs. An empty array joins to "", so a bare /god or /heal still targets the asker. `Bring` and `GoTo` keep their own `args.Length == 0` usage checks before calling `Who`, so their behaviour is unchanged.

A test should check three things. Usage for a name defined in both lists shows the Mod command's usage. Autocomplete resolves the same command that `TryHandle` runs. /spawn and /bring place things at the same point for both local and remote requesters. It should also check that a multi-word SteamName passed as several arguments still matches a single player.